The automated tests drive the game through a simulated 1280x720 desktop. At that size some cursor coordinates happen to line up with UI positions, so mouse handling that ignores screen scaling can still pass; the stats-menu page tabs, for instance, read the raw cursor while the categories scale it by 2/3. The harness should run at 1920x1080 so resolution handling is actually tested. The dialogue-driven quest tests then need to click the same reply rows at the larger screen: accepting the nearby hit, reporting back, ratting out the giver and ending a talk.

Every quest test starts by talking to a ped spawned 3 m ahead and clicking through dialogue replies with "mouse x y" and "click". The comment says reply rows sit at desktop y 600 plus 20 per row on a 1280x720 screen, and the clicks use x 400 with y 605, 625 or 645 for rows 0, 1 and 2. The shared helper AfterAcceptingNearQuest picks "work?" (row 1), "Assassination" (row 0) and "Not far." (row 0). The other tests pick row 0 to report back, and row 2 for "Your work is done here".

Once the desktop is 1920x1080, those pixels no longer land on the rows. Going from 720 to 1080 lines is a factor of 1.5, so the dialogue geometry should scale the same way. The rows start at y 900 and are 30 px apart, and the old x of 400 becomes 600. I update the comment so it states the new origin, row step and screen size. A stale comment here would send the next reader to the wrong pixels.

I could multiply each old coordinate by 1.5. That would turn 605 into about 907, and I would end up with odd targets. Instead I aim a fixed 8 px into each row: 908, 938 and 968. Those are the same values the talk tests use for their Reply0 to Reply2 constants, and the same targets the bodyguard and sneaking tests click. So one row always means one pixel position across the suite. The old quest clicks sat only 5 px below a row's top edge, while the talk tests used 8. Any rounding in the scaled layout could have pushed a click at a 5 px offset into the row above. Moving to 8 px gives a little margin on both sides of a 30 px row.

I am tempted to pull the talk tests' Reply constants into shared use, but they live in another class. For now I keep literal strings and keep them identical to those constants. Nothing else in these tests depends on the screen size: ped and player positions are in world metres, and the expected notifications and money changes are unchanged. Probably the harness's default resolution itself changes elsewhere, and that still needs a look so I know both sides agree.

The tests keep their existing assertions, and those are what pin the behaviour down. If a click missed its row, the quest would never be accepted, and "Take out ~r~", the FAILED messages or the Crusader pickup vehicle would not appear. So the existing checks already confirm that each mouse position selects the intended reply at 1920x1080.